The confirmation message enums in the API contract use inconsistent member names: some files use Added, others Change or Modify for the same kind of edit, plus Unknown as a reset value. The contract should have one verb-style naming scheme, with Add, Update and None, so callers and clients see consistent confirmation actions.

In the patient problems manager, two places build a ConfirmationMessage with ConfirmationAction.Added. One is for a problem record with ItemSelectable true, the other for a patient diagnosis with ItemSelectable false. Elsewhere the same enum is used with Change in the diagnosis code and Modify in the medication code for what is really one action, and ConfirmationItemType is reset to Unknown. The enums are probably being renamed in the contract to Add, Update and None, so every use has to move to the new names or the build breaks. Here that only means switching Added to Add in both places. The description, id and selectable flag stay as they are.

I'm not keeping aliases for the old names. That would leave two names for one meaning, which is the inconsistency I'm removing. I still need to check the other managers that aren't in this set for leftover uses. If the enum values are serialized by name, clients might notice, so that needs a look too. A test should check that adding a problem or diagnosis gives a single message with action Add and the right id and selectable flag.